The duplex page-side handling in the PCL5 parser stores the parsed side value in a local called `ds2`, both in the in-page handler and in the out-of-page handler. The "2" suffix suggests a second or alternate value, but there is only one value. Readers may think another side variable exists or that the two handlers differ in meaning. I'd like a plain, consistent name in both places, with parsing, page breaking and the Xerox toggle behaviour left exactly as they are.

Both `DuplexPageSideSelection` cases read the side with `GetPCLValueInt(val, count)` into `ds2`. In the in-page case, a zero is toggled against `m_duplexSide` to work around Xerox always writing "00". FRONT becomes REAR, REAR becomes FRONT, and anything else becomes NEXT. A nonzero value that differs from the current side closes the page and enters a new one, and `m_duplexSide` is assigned afterwards because `EnterNewPage` resets it. In the out-of-page case, a new page is always entered and zero maps to `DUPLEXSIDE_FRONT`. None of that logic needs to change. Only the name is misleading, since no `ds` or `ds1` sits beside it.

I'll rename the local to `ds` in both cases. This is purely cosmetic, so every comparison, assignment and call stays identical. C# treats a whole switch block as one declaration space, so before renaming I still need to check that no other case in either switch, and nothing in the enclosing methods, already declares a `ds`. That kind of clash is probably why the suffix was added in the first place. The two cases sit in different switch statements, so they don't conflict with each other. If a clash does exist, the build will fail loudly rather than change behaviour.

There are no edge cases to reason about beyond that compile-time check. Existing tests around duplex page splitting, especially the Xerox "00" toggle and repeated same-side commands that must not create pages, should pass unchanged. Nothing new needs pinning down.